When the admin area is opened by IP address (for example from another machine on the LAN), the "adminserveraccount" cookie gets a domain built from the last two octets of the IP. Browsers reject such a cookie, so the admin account setting does not stick. Cookies should get the sibling-subdomain domain only for real DNS host names, and be host-only for IP-addressed requests, in every admin page that sets this cookie.

Right now the domain is chosen by comparing Request.Url.Host with Request.UserHostAddress, and using two labels only when they differ. UserHostAddress is the client's address, not the server's, so the two match only when someone browses by IP from the server itself. Any other client reaching the site by IP passes the check, the host splits into several parts, and the cookie gets a domain like "." plus the last two octets. That is not a valid cookie domain. The real question is whether the host is a name or an address. Uri.HostNameType answers that directly, and it covers IPv4 and IPv6 without my own parsing, so I am checking it against UriHostNameType.Dns.

The attr.Length > 1 guard stays, so "localhost" (a Dns name with one label) still ends up host-only. The same expression is copied into many admin pages: both the normal branch and the fallback branch of each. I am changing all of them the same way and still need to search for any other copies. A test should pin down a few cases. "a.b.c" gives ".b.c". An IPv4 host requested from a different client address gives an empty domain. An IPv6 host and "localhost" also give an empty domain.